The peer Pause frame handler is a dense one-liner whose local names, `pa` and `bufw`, say nothing about what they hold. That makes the pause/resume logic, and the flush of chunks buffered during a pause, hard to read and review. I want these locals to have clear names while the handler behaves exactly as it does now.

When a Pause frame arrives, the handler parses the JSON body and reads the file id and the pause flag, the flag being set when the "pause" value is greater than zero. It then looks up the transfer with FindByFid. If the transfer exists, the handler sets PeerPaused to the flag, clears the local Paused, and sets State to "pause" or "run". On resume of a receive task (Dir == 1), it copies PauseBuf under its lock, clears it, and writes each chunk through WriteIncoming outside the lock, in order. Finally it logs and marks tasks dirty. Two of the locals are hard to read: `pa` holds the pause flag and `bufw` holds the copied buffer. Because the whole handler sits on one line, they are also easy to confuse.

I will rename them to `paused` and `buffered` and change nothing else. I considered splitting the one-liner into several lines, but that is a broader edit. A plain rename keeps the review trivial and the behaviour clearly identical. Both names are scoped to this block, so nothing else needs to change. I should check that neither new name shadows a field or an outer variable. A test should confirm that a resume still flushes buffered chunks in arrival order with PauseBuf emptied, and that a pause sets the state to "pause".